The cable test only checks a trivial case. The campaign cable is six parts laid 0.001 apart, so the chain has almost no length, and its socket sits 0.9 to the right, inside IKCable's 1-unit snap distance. Pressing E therefore snaps it straight to the socket. Nothing exercises the real interaction, where the player pulls a long cable, carries its free end to a distant socket, and it connects only on arrival. I want that flow covered.

Today Job42 starts beside the cable, presses E, and after one frame asserts that "Part: 5" has a six-bone CCDIK chain already targeting CableEnd. After 120 more frames it checks that the end sits at roughly y 1. That only shows the snap path. I'm rebuilding the fixture in CampaignScene.Cable: a length of 100, parts laid i * 0.001 apart (about 5 units of chain), and the socket 4 units west. The socket is then 2 or more from anywhere the prompt appears, which puts it outside the snap distance, so connecting requires carrying the end.

The test has to change with the fixture. The last part becomes "Part: 99". I start at x -7.9, the prompt edge nearest the socket, so the walk stays short. After E and 60 frames, the solver target must not be the socket, because the end follows the hand, and the help text is hidden. Then I hold A for 90 frames to walk west, and assert that the target is the socket and the help text is back. After 60 more frames, the end must lie within 0.05 of the socket's position. Asserting that the chain actually reaches the socket is a better check than the old height band. Whether 90 frames of A is enough to cover the distance probably needs checking against the walk speed.